The test that checks that an error in the Help > Help handler is reported to the user and logged does not click the way a user does. It fires the menu item from a timer message, and an exception thrown from there does not reach the program's error reporting the way it would from a real mouse click. The test should open the Help menu and click Help with the real mouse on the test display. Dialogs, including the error report, must still be answered automatically. The report should be checked to name the connected iPhone, not just any device.

Today the harness starts FormMain on its own UI thread. It creates a System.Windows.Forms.Timer with a 150 ms interval on that thread, and each Tick calls AnswerDialogs. The help test clicks in a similar way. Inside App.UI it starts another forms Timer whose Tick calls PerformClick on miHelpHelp. The comment there claims this is clicking "as a user clicks", but it is not. An exception from a handler run out of a timer tick probably takes a different path to the message loop than one run from a real input message. So the test may not exercise the reporting that users actually hit. The only faithful way I see is to move the real mouse. I will add a helper that works out the screen centre of a ToolStripItem on the UI thread, using item.Bounds and item.Owner.PointToScreen. It then runs xdotool to move the mouse there and click, waits for the process to exit, and sleeps briefly so the menu can react. The test clicks miHelp first so that the dropdown is open and miHelpHelp has an owner on screen. This assumes an X server and xdotool are present wherever the tests run.

I also want dialog answering to stop depending on a forms timer, so that it keeps pace with the real input path. A background thread can sleep 150 ms in a loop and BeginInvoke AnswerDialogs onto Form. BeginInvoke needs the form's handle, so I start the thread in the Shown handler rather than right after the constructor. Marking it IsBackground keeps it from holding the process open. The comment in AnswerDialogs about answering "after the tick" needs new wording, and so does the class summary.

The test should call App.Phone() first, so that the error dialog can be pinned to "Current Device: iPhone". It should still check that miHelpHelp_Click appears in the log.